The grid-queries tab of the automation assistant pane does only background work today. It reloads, clears and cleans up reports when the ribbon asks, but it shows nothing. A template author cannot see which reports a document holds, how they group by category, or what columns each one has. They also cannot open a report for editing in the ERP or export XML maps from the pane. Previewing only the Welvoro reports and rewriting an old document's report and variable XML into the current form are missing too. The tab should show the reports and offer these actions.

Today GridQueriesTabViewModel registers for four messages: ReloadReportsMessage, ClearReportsMessage, CleanUnmappedReports and ReportLoadedByExecuteReportToolMessage. On reload it loops over every entry in _quickReports and sends a TriggerReportLoadingMessage for each one, and the pane's report queue then runs them. It holds no collection a view could bind to and exposes no commands. That means the tab cannot list anything and cannot act on a single report.

To build the listing I want a Categories collection of GridQueryTreeItem nodes, filled when a LoadCategoriesMessage arrives. The handler reloads the reports and groups them by OriginalCategoryName. Under each category it adds a report node with the report's OriginalReportName as its title and the QuickReport attached. Under each report node it adds one leaf per ColumnsData entry, titled with the column's OriginalName. The collection is cleared first, so sending the message again rebuilds the tree instead of appending a second copy. GroupBy keeps reports in the order they are first met, and the view should depend on that.

Editing works through the selection. I won't track a separate "selected report" field. SelectedReport looks through the report nodes and takes the first one whose IsSelected is set. EditReportCommand sends an EditSelectedReportMessage carrying that report. Its CanExecute is false when nothing is selected, so the button stays disabled until the user picks a report node. Selecting a category or a column node leaves it disabled, because only the report level is searched. Another part of the pane probably receives the message and opens the report in the ERP; I still need to check that the receiving side exists. ExportXmlCommand hands the reports that have a ReportXmlMap, along with the full list, to the ExportXmlViewModel dialog. It is enabled only when the application API is an ExcelApi, since XML maps are an Excel concept.

For the Welvoro preview, the natural fix is to extract the existing trigger loop into RunReports, which takes a filter. The full reload calls it with a filter that accepts everything. The PreviewWelvoroReportsMessage handler calls it with IsWelvoroReport, but only when the message says Generating and the licence is available. This keeps exactly one place that builds TriggerReportLoadingMessage, with the same IsMapped check as before, instead of a second copy of the loop.

The XML-map refresh is for documents saved in an older form. The handler clears _quickReports and reloads the reports from the custom XML, collecting a map of old numeric report ids to their new ones. If no reports come back it stops there. Otherwise it loads the input variables using that id map, then writes both the report queries and the input variables back in the current form. Variables must be loaded after the reports so the renamed ids line up. The handler comes in through RefreshXmlMapMessage, which the ribbon or pane has to send.

A test should create a Word document whose Welralin_ReportsId part holds three reports across two categories. It should send LoadCategoriesMessage and check the category titles, the report titles in order, and that the one column's title is "One". It should also check that EditReportCommand cannot run before any selection. Then it selects the second report under the first category, executes the command, and confirms that the EditSelectedReportMessage carries the expected ReportId.